The field validators reject valid input. A value equal to the configured maximum or minimum fails, limits or values with decimals always fail, and a regular-expression rule accepts exactly the values that do not match its pattern. Users cannot enter values that meet the stated rules. Boundaries should be inclusive, decimals should be accepted, and pattern rules should accept matching values.

Today isMaximun parses the text as a long and the limit as an int, and it requires the value to be strictly less than the limit. isMinimun works the same way but requires strictly greater. So a value equal to the bound is rejected. A decimal value or limit throws during parsing, and the catch probably turns that into false. A limit outside the int range also fails. isRegExp negates IsMatch, so a matching value comes back false.

I will parse both operands as double with CultureInfo.InvariantCulture, so that "1.5" reads the same on any machine locale. Then I compare with <= and >=. Using long on both sides would fix only the int limit and not the decimals. Double can lose exactness on very large integers, which I accept for form limits. In isRegExp I drop the negation, and an invalid pattern still yields false through the catch. Comma decimals such as "1,5" will parse as 15 under the invariant culture, which takes the comma as a thousands separator, and will not be rejected. Callers that relied on the inverted regex result need a look.

Tests should pin down that a value equal to each bound passes and a value just beyond it fails, that decimal values and limits work, that a matching value passes the regex check while a non-matching value and a bad pattern fail, and that non-numeric text is rejected.